The socket tests have no coverage for a method whose parameter is a record object instead of simple values. We need a test showing that a "Set" call carrying a threshold record is bound through the JSON serializer and stored correctly, and that the bool outcome comes back as the usual result, errMsg and req_id answer. Without it, a regression in record binding could ship unnoticed.

The existing socket tests connect, register a device such as "T001", send a method frame and check the answer and any data the host stored. None of them covers a method that takes a structured record as its parameter. The "Set" method takes a TowerAlarmThreshold from VelraTro.Security.Model, and its flat fields like MultiExist1 and MultiHxzId1 probably have to be mapped by the serializer into the nested Multis collection. That mapping is the part most likely to break quietly, so I want a test that goes through the real socket path rather than calling the handler directly.

I'll reuse ConnectAsync, RegisterAsync, SendAsync and ReceiveAsync, and send req_id 13 so the echoed value is easy to pin down. The test checks three things: result is 0, errMsg is "Success", and req_id comes back unchanged. It then fetches the stored threshold through _host.StoredAsync, filtering on Channel "T-socket", and asserts that Multis holds exactly one entry with HxzId "T002". Using Single() makes a missing or duplicated entry fail the test. I still need to confirm that HxzId really ends up on Channel in the model.